When the overlay is applied to a region where the pixel map is offset from the source, the result is wrong in three ways. First, once one column of a row falls outside the image, every later pixel in that row is drawn as plain gray, even pixels that are inside the image. Second, the starting position in the pixel map is computed with the wrong row length, so the map is read from the wrong place. Third, the opaque overlay marker gets full overlay intensity whenever its index maps to a colour. Outside-image handling should affect only the pixel concerned, the map should be read from the right position, and the opaque marker should always give intensity 0.

In the per-pixel loop, when x2 falls outside 0..width, the code sets patternEffect = true. That variable is declared before the loops, so the setting persists. The existing comment says as much: once a column falls outside, the flag stays set for the rest of the row, and in fact for every later pixel. All those pixels then take the gray branch. I'll keep a per-pixel local, outside, that starts from patternEffect and is set only for the current column. Both branch conditions then test outside instead of patternEffect. I won't reset patternEffect itself, because I can't tell whether other code sets it on purpose before the loop. Seeding outside from it keeps any such use intact.

The map start index is built with pixelCenter.Y * rowLength. But rowLength is the stride of the source buffer, and the map is a uint buffer with its own stride. strideRgb is probably the stride used for the map. I still need to confirm that it counts in uint elements, matching how pixelMapPixelPtr advances, and not in bytes.

In the colour-lookup helper, a valid array index returns PixelMapOverlayIntensity before the opaque check runs. The comment even admits the marker only forces 0 when its index is out of range. I'll make the in-range path return intensity 0 for PixelMapColorOverlay1Opaque while still returning its colour. The out-of-range path is unchanged. Tests should cover three things. A row whose first columns are out of bounds should still overlay the in-bounds pixels after them. A map offset with nonzero pixelCenter.Y should sample the right map rows when the two strides differ. And the opaque marker should yield intensity 0 whether or not its index is in range.